The UI test helpers for the huge text editor live inside the Editor test wrapper. These include the loop that answers modal dialogs while an action runs, the canned replies, the file-dialog picker and the recursive control walker. That placement ties dialog handling to one editor instance, even though most of it has nothing to do with the editor form. The dialog-answering machinery should be a standalone piece that any test can use. Editor should keep only its editor-specific parts, such as recording message texts and waiting for idle. The existing tests should behave exactly as before.

Right now Editor.Answer polls Application.OpenForms on a 50 ms Timer. It skips the editor's own Form, any FormProgress, and forms that are hidden, not modal or already seen. Each new modal dialog gets the next queued answer. When a form has a msgbox_text field, its text goes into Messages. An unexpected dialog is cancelled and reported, and leftover answers throw "dialog(s) did not open". Beside it sit the static helpers Reply, PickFile and Controls. Apart from the Form exclusion and Messages, none of this needs an editor instance, so the helpers belong in a separate static Modal class.

My plan is to move the timer loop into Modal.Answer, returning the collected message texts. Editor.Answer then becomes a thin wrapper: it runs Modal.Answer, AddRanges the result into Messages and calls WaitIdle. Reply and PickFile move over as Modal.Reply and Modal.PickFile, and Controls becomes Modal.All. Editor.Fill is dialog-agnostic too, but it still lives on Editor for now, and I'll leave it there. One detail needs care. The old loop skipped `f == Form`, and Modal has no editor reference. It will probably need to skip any main, non-modal form instead. The `!f.Modal` check already covers that, but I'll confirm it against the new code. The "unexpected dialog" and "did not open" errors have to keep surfacing. In the old code they were thrown only after WaitIdle, so I'll check whether the new ordering still gives the same results.

In this test file, every Editor.Controls(f) in the font dialog answer becomes Modal.All(f), and every Editor.Reply becomes Modal.Reply. The other test files need the same renames, and so does PickFile in the save-as test. No new test is needed. The existing ones already pin down the message ordering and the dialog counts, for example the two "Save it before closing?" messages and "Matches found: 2".